When creating a user fails during the save (for example, because the chosen division was deleted in the meantime), the admin is sent back to the user list as if it worked, and the error is lost. The create form should come back instead, so the admin sees that nothing was saved and why.

In the UserData create action, the save runs inside a try. The catch adds the exception message to ModelState, but the RedirectToAction("Index") sits after the try/catch, so it runs whether or not the save threw. I am moving the redirect into the try, right after UnityOfWork.Save(). A failed save then falls through to FillRoleList and the redisplayed view, which already exists for validation errors. I prefer this to adding a separate error path, because the catch and the redisplay are already in place and only the order is wrong.

In the test, I am extending the taken-email and missing-role case. After the role refusal, I also check that the roleless address never shows up in the list. To force a real save failure, a manager creates a division, reads its id from the edit link, and deletes it. The admin then submits a valid Employee form that points at that id; the failure is probably a foreign-key error from the database. I need to confirm that UserForm accepts a division id. I am not asserting on the exception text, because that text comes from the database and is brittle. Instead I assert that the final URL path is still /UserData/Create, which fails if the old redirect to Index happens. I also assert that the address is still missing from the user list.